The resource database window misbehaves in two ways. Filtering the list (find in any field, name, agency, kind, skills, qualifications, active or inactive) can leave rows that do not match, because rows are dropped while the list is still being walked. Saving the list back to a resource file swaps the Comments and Landline fields, so a saved file does not read back the way it was written. Both need fixing so that filters show exactly the matching rows and a saved file round-trips. The rest of the window's menus also need regression coverage.

The filter routines in frmDatabaseView all work the same way. Each builds a regex or an active flag, walks lvwDatabase.Items with For Each, and removes every row that does not match. Removing from a collection while enumerating it directly is unreliable. When two rows in a row should go, the second one can be skipped, or the enumeration may fail outright. The find-by-column routine, the any-field routine and the active/inactive routine share this pattern. The results then depend on row order.

The simplest fix that keeps each routine's shape is to walk a snapshot, New ArrayList(lvwDatabase.Items), while still removing from the live collection. The other fix the code suggests is a reverse index loop. It would work, but it means rewriting each loop body around indices. The snapshot changes one line per routine and keeps the existing variable use, so I'll use it and add a short comment saying why the copy is walked.

The second problem is in MakeResourceStringForPerson. Its summary lists Landline before Comments, and the code does the same: SubItems(8) is written before SubItems(14). But the file being read puts Comments right after Qualifications and Landline after that. The summary on MakeResourceStringForCSVPerson even calls out that Comments comes before Landline there, as if the difference were intended. It is not. Export-all-to-file writes the two fields the wrong way round, and reading that file back moves the landline number into Comments. I'll swap the two lines, change the summary to Qualifications, Comments, Landline, Active, ID, and reduce the CSV summary to "same order". I still need to check that the reader and any other caller of MakeResourceStringForPerson, including the any-field search that builds its text from it, are fine with the new order. For the search this should not matter, since it only looks for a substring.

The tests should pin down both fixes and also cover menus that have no tests today. For the filters, three rows where several filters keep two rows and remove a neighbour: skills "Saw" should give Moss and Zed, active should give Baker and Zed, and inactive should give only Moss. Show All between queries resets the list, and a final Show All should bring back all three rows. For the round trip, one fully populated line with distinct values in every field, exported to .stc, must read back byte for byte. The CSV export of the same line must keep its field order.

Other menus get coverage too. Export-checked-to-T-cards should put only the checked rows on the board and then ask for the operational period. Check-none and check-all should give counts of 0 and 2. Import should report one imported and one duplicate, then save the merged file and make it the current resource file. Print to text and to CSV should write the labelled fields and the formatted mobile number. The RF, skills and qualifications pickers should fill a new card, including the nested qualifications prompt that opens while the list loads.

Finally, converting a tab-delimited file should produce a resource file and load it onto the board. It should refuse a file with an unknown kind, a blank name, or an Active value other than True or False, using the line-2 messages the converter already gives. Each case goes through the scripted dialog expectations, and Ui.Unexpected must be empty so that no stray prompt goes unnoticed.